When a bedside user switches from live sampling to playback, the server is told the operation mode substage is NavigationMode, not user playback. The server and the mode LED therefore misreport what the user is doing. Playback started from live should be reported as the user's playback, just as playback started from navigation is.

In the state that handles live sampling, turning playback on in AsBedside operation sends a CfmAlertItemOperationMode alert at cfmAlertLevel_Medium with substage NavigationMode, then changes state to SamplingPlayback. That substage is probably copied from the navigation path. Playback started from navigation reports as PlaybackUser, so the two routes into the same state disagree, and the study's alerts record says navigation while the user is actually playing back. The fix is to send PlaybackUser on this path. I keep the alert level and the AsBedside guard as they are. I am not inventing a new substage, because PlaybackUser already means exactly this.

I extend the existing bedside test that jumps from navigation to live. From live, it checks the navigation control's playBack checkbox and asserts the state is SamplingPlayback. It then reads the study's Alerts.xml under the Studies folder and asserts it contains PlaybackUser as the OperationModeSubstage. Finally it unchecks playback before stopping the recording, so teardown starts from a clean state. I rename the test to reflect the added coverage.